Winning a fight pays nothing and the win screen does not show a reward. Each win should pay zeni, and the win panel should show the amount. Survival should pay once, when the run ends, and that includes a run that ends in a loss. Beating a fighter the player has not unlocked should unlock it, and the menu should then open on that fighter. For that reason, "Next" should not be offered after such a win. "Next" should also disappear once no opponent is left, in normal mode as well as survival. Players need this so that progress and the shop's currency actually build up.

Today the win branch of the result turns `nextBtn` on in two cases. One is survival while `CheckEndSurvivalMode()` is false. The other is any normal win. Normal mode therefore always offers Next, even after the last opponent, and the screen never mentions money. GameManager is gaining the payment logic. `PlayerWin` pays normal and versus wins, and pays survival only when `CheckEndSurvivalMode()` reports the end. It also sets `isUnlockNewFighter` when a normal win unlocks the opponent, and it stores the amount in `zenieReward`. The screen only has to reflect this. I'm adding a `rewardText` label and setting it from `zenieReward` before showing the win panel. A survival win in the middle of a run leaves that value at 0, since nothing is paid until the run ends.

For Next, one condition now covers both modes. The mode must be survival, or it must be normal with no fighter just unlocked. In either case `CheckEndSurvivalMode()` must also be false. The test expects the fifth normal win to leave no next opponent, so that check probably counts beaten opponents in any mode. I still need to confirm that. When an unlock happens, Next has to stay hidden, because the main scene should open on the unlock view and not on the next prepared fight.

A survival loss never reaches `PlayerWin`, so I'm paying it when the player leaves the lose result through Replay or Menu. The helper checks `losePanel.activeSelf` and the survival mode. It must run before those handlers deactivate the panel. Because of the check, Menu from the pause panel pays nothing. The `rewardText` reference has to be wired in the scene. Tests should pin down several things: the amount after a KO equals `GetZenieReward()`, is saved, and appears in the label; Next is offered for four wins and not after the fifth; beating a locked fighter hides Next, saves the unlock, and opens UnlockFighterView.